The call-handling class in the phone part no longer fits what surrounds it. The phone status queue now carries the status as a plain integer, the modem control codes are plain integers too, and some namespaces the class imports are no longer needed. The class should build cleanly against this and keep working as before. Dialing, DTMF, answering, hanging up and the speaker switch should still reach the modem. A repeated status should still be ignored, and the status-change and transition events should still fire, so the new queue-driven call tests can rely on them.

When a status message arrives, the handler compares the stored `mPhoneStaus`, a `PhoneStatus` enum, with `phoneMsg.phoneStatus` and returns early if they match. `PhoneMSG` now declares `phoneStatus` as an int, and C# will not compare an enum with a non-constant int. I cast the enum side to int. The other option is to cast the int to `PhoneStatus`, but the stored value is the one that is a known enum, so a raw number from the queue that matches no member is still compared by value. The check stays exactly as strict as before: only an equal status returns early, so the status-change event still fires before the transition events.

The dial, DTMF, answer, hang-up and speaker calls each pass a `CellIO.IOCTL_GSM_*` code with an explicit `(uint)` cast. The `CellIO` codes are `static readonly int` values built by `CTL_CODE_DORNERIX`. I drop the casts and pass them as they are. This only holds if the control-code parameter of `NDeviceIoControl.DeviceIoControl` takes an int, which I still need to confirm. A code with the high bit set would be negative as an int, but the bit pattern is the same either way. The other arguments, such as the buffer lengths, keep their `(uint)` casts. I also remove the `JALREZA.Util` and `JALREZA.Capability` usings, after checking that nothing in the class still needs them.

The tests write status images to the queue by name. They should check three things. A RING followed by a hang-up raises the expected events and exactly one call-log row. A message that repeats the current status raises no status-change event. The status-change event comes before the transition event for the same message.